The start tile and item-reward tiles on the Happy Go board are not classified the way the road-cell type list now names them. The board should hide the icons on the start tile and show the reward item on item tiles, matching what landing on those tiles does.

Right now `SetData` stores the template and branches on `tmpl.roadType`. A `Normal` cell hides both `itemCtrl` and `specialSprite`. A `NormalAward` cell shows `itemCtrl`, fills it through `SetInfo(tmpl.itemId, tmpl.itemType, tmpl.itemNum, null, true)`, and hides `specialSprite`. The road-cell types are probably now meant as a start position (`StarPos`) and an item tile (`Item`). So the checks should compare against those members. What each branch does stays exactly the same.

I could keep the old names as aliases in the enum. I won't, because that leaves two names for one tile kind and lets the cell and the mover drift apart. The mover's landing switch in `UIOperationHappyGoGameMoveObjectCtrl` also uses `NormalAward` for the reward panel, so it has to move to `Item` together with this file. Any other road types, such as `DoubleAward`, go to the later branches, and those need a separate look.

A test should check three things. A `StarPos` cell shows no item icon and no special sprite. An `Item` cell shows the icon with the template's id, type and count. Landing on an `Item` tile still opens the reward.